This tank status control stops building once the LineMeal status and style enums use English member names, because it still compares against the old Chinese-named members. It should build again and keep showing the operators the same Chinese text: the next-time stamp while a tank is pre-stirring or mixing, the water or clean kind during those steps, and "[切换]" when charging during a switch. It should behave the same way as the sibling status control.

The control builds each tank's status from LineMeal.Utils.GetTankStatus and then adds a suffix based on the job state. Today it checks TankStatus.开始 and 准备中 for the "[HH:mm:ss]" NextTime stamp. It checks 加水 for the water kind, 清洗 for the clean kind, and 出料 together with IsSwitch for "[切换]". WaterStyle and CleanStyle are also matched by Chinese names. The enums in LineMeal now use English members such as Water, Charge, Clean, Mix and PreStir, so every one of these references has to be mapped. The sibling control is being moved to the same names, and there the time stamp applies to Mix or PreStir. I will use the same pair here so both controls agree on when a time is shown.

For the styles, I map the members to Ascent, Hot and Rinsing for water, and to Ascent, Water and Clean for clean. I still need to confirm those members exist on CleanStyle. The displayed strings stay exactly as they are. A style that is not listed still adds no suffix, and "[切换]" still requires both Charge and IsSwitch. I am not adding a lookup table, because a direct rename keeps the change small and easy to review. Any other code that uses these enum names probably needs the same treatment and still needs a look. A test should check, for each status and style combination, the exact suffix text, including the case where no suffix is added.